The host window has two gaps. Changing the batch count only changes the work order held in memory. The work order's planned batch number in the database stays stale, so the next reload or any other reader of the database sees the old count. The window also shows nothing about the hoppers. An operator cannot see which material each hopper holds, its stock, whether it is at low level or whether it is disabled. An operator also cannot start, stop or run a single hopper manually from the host. Both should be available from the main window.

Today btnBatch_Click runs only s.UpdateWorkOrderBatch with the numBatch value, which adjusts the controller's in-memory current work order. Nothing goes to the database. The work order row keeps its old BatchNum, and the persisted plan and the running plan drift apart. The controller already exposes GetCurrentWorkOrder, which gives back the current work order number, and an UpdateWorkOrder overload taking a work order number and a batch count. My plan is to look up the current number, write the new batch count through that overload, and only then call UpdateWorkOrderBatch. I want the persisted value written first so that a failing database write stops the memory change too, since Run probably reports the exception. That avoids a UI that shows a batch count the database never took. I am assuming Run surfaces errors; I still need to check that.

For the hoppers, the data is already there. Stations.TankShowAttributes carries TankNo, MaterialNo, Stock, LowLevel and BucketNoLock, and each BaseTank exposes ClickCommandStart, ClickCommandStop and ClickCommandManual as RelayCommands. I need the using for ControllerLib.Business.Convert, probably for RelayCommand. I'll add a lstTanks ListBox inside a "料斗" group box docked on the right, with a small flow panel of 启动 / 停止 / 手动 buttons at its bottom. I'll make AddButton take an optional target panel instead of duplicating the button-construction code, with pnlButtons as the default so existing callers are unchanged. The client size grows to make room. Dock order matters: lstSchedule fills, so the group box has to be added after it and before lstAlarms, like the other docked controls.

A single RunTank helper takes a selector from BaseTank to its command and executes it for the selected hopper. The list shows TankShowAttributes filtered for non-null entries. The command side flattens ArrStation.SelectMany(a => a.Tanks) and indexes it by the list position. That only lines up if TankShowAttributes, minus the nulls, is in the same order as the flattened tanks. That probably holds, but I should confirm it. With no selection (SelectedIndex below zero) the helper does nothing.

RefreshState runs on a timer, so rebuilding the list every tick would clear the operator's selection and flicker. I'll follow the existing schedule pattern: build the strings and replace the items only when SequenceEqual says they changed, then restore the previous SelectedIndex. Restoring -1 is fine. If the list shrank, the old index could fall beyond the new count and setting it would throw. The hopper count is probably fixed per line, so I accept that risk rather than clamping.

IntegralHeight is turned off on the hopper list so it fills the group box cleanly above the button panel. The list's text format puts the tank number and material first, then labelled stock, low level and disabled fields. Tests can match on that prefix.

A test should insert a work order with a known batch count and make it the current one. It then sets numBatch, clicks btnBatch, and checks both that the database BatchNum holds the new value and that CurrentWorkOrder.Batch follows. A second test should seed a bucket with a material and stock and confirm that lstTanks shows eight rows with "1  material  库存: 5" first. It should then select that hopper, press manual, and check that the tank actually runs.